The JobManagerMsg message classes, including CleanupTaskMsg, CleanupTask, CleanupJobReq and many others, currently inherit from a ProcessingInfoBase that lives inside the JobManagerMsg namespace. That base is meant to be one shared type in the global namespace. Each class in the namespace should derive from that shared base, so every message has the same processing-info base and the project builds against it.

Right now CleanupTaskMsg, CleanupTask and CleanupJobReq each declare their base as JobManagerMsg.ProcessingInfoBase. Sibling classes such as JobSummary, ForeginJobs, JMJobInfo, QueryInfo, Db2LogFiles and JobControlSetting use the same qualified base. I want them all to use the global-namespace ProcessingInfoBase. Probably the namespaced copy is going away, or it differs from the shared one. Either way these classes have to name the global type. A bare ProcessingInfoBase will not do, because inside namespace JobManagerMsg that name would still bind to JobManagerMsg.ProcessingInfoBase for as long as that type exists. So I write global::ProcessingInfoBase, which picks the intended type however lookup would otherwise go.

This is a mechanical edit to each base-class clause, applied to every derived class in the namespace, including ones in other files. I leave the ProtoContract and ProtoClass IDs and the XmlRoot names alone. Still, I need to check that the global base has the same members and serialization attributes as the namespaced one, since derived classes may override or use them. I also need to find any code that casts to or references JobManagerMsg.ProcessingInfoBase. A test should cover three things: each of these message types is assignable to global::ProcessingInfoBase, XML root names stay the same, and a proto round-trip still keeps the base-class fields.